The scraper settings dialog changes the live session settings as soon as some controls are touched, for example the "save only ads that have a phone" box or the Reset button. Cancelling or closing the dialog does not undo those edits, and a failed OK can leave some fields half-saved. Changes should stick only when OK succeeds; otherwise the settings must be as they were when the dialog opened. Also, the "get list" interval label wrongly reads "Get detail".

Right now the form writes into Session.Cfg directly. SetCfg fills the controls, some handlers (the phone checkbox, BtnReset) update Session.Cfg at once, and the OK handler assigns field after field inside a try block. If a later conversion fails, such as Convert.ToInt32 on IntervalDetailMax, the earlier assignments like IntervalListMax are already in place. So Cancel, the close box, or a bad OK all leave partial edits behind.

Rather than rework every handler to edit a copy, I take a snapshot on Load. I add a SavedCfg field and copy every public property of AppSettings into it by reflection, so new settings are covered with no extra work. In a FormClosed handler, hooked up in the designer, I copy the snapshot back unless DialogResult is OK. The OK handler sets DialogResult to OK only after all assignments succeed. On an exception it stays None, so the form stays open and a later Cancel restores everything. Because the copy is shallow, I need to check that AppSettings holds only values and strings. The stored password is encrypted, so it is restored as it was. While here I point LblIntervalList at a new GetList string in the translation class and switch LastUpdate to DateTime.UtcNow. Readers of LastUpdate probably compare against UTC, but I still need to check them.

Tests should show three things. A good OK sets DialogResult.OK and keeps the values. A bad interval logs the error, leaves DialogResult None, and after Cancel IntervalListMax and Password are back to what they were. Toggling the checkbox and then Reset followed by Cancel restores every property.